Entering a word into the name table does not yet reliably store a zero-terminated spelling with a hash that matches it. Identical identifiers must land in the same hash bucket, and interim spellings must still work with purge and commit.

Today this class hands back `Strings.Strings.interim` through `InterimSpellix`, alongside routines such as `Commit` and `Summary`. Every routine that builds a spelling has to write bytes into `Strings.Strings.table` at `tide` and update `hashTotal` by itself. If each one does this inline, the stored bytes and the hash can drift apart. I want one place that appends a byte, advances `tide` and folds the byte into `hashTotal` as `hashTotal * 31 + ch`. A second small step writes the terminating 0 and advances `tide` without hashing it. Entry code, probably `WordEnter`, can then call these two steps instead of touching the table directly. The terminator is kept out of the hash on purpose: the hash then depends only on the visible characters, so equal spellings always hash alike. Neither step checks `tide` against the table size, so the callers still need a look for that.

The tests should pin down several things. A word containing an embedded 0, such as "abc\0xyz", stores "abc\0". After an entry, `tide` sits just past the terminator. Purge reuses the interim index, and commit moves past it. Two identical identifiers get the same bucket from `HashCurrentId`, a different identifier gets a different bucket, and every bucket falls within 0 to 5986.